The tutorial and quest tests overlap with each other and with the rest of the suite. One quest test drives the quest manager directly by calling its check by hand and reading internal fields, instead of showing the behaviour through play. Several tests also end by closing a screen and pressing Escape back to the main menu, which repeats the same navigation check in many places. I want a leaner suite in which each behaviour is pinned once, through play, so that one regression does not fail a string of unrelated tests.

The separate test AQuestPaysOnceAndOnlyOnceItsTargetIsMet starts a session with "gamePlayCount=2" and "haveRuby=5". It calls QuestManager.CheckQuest by hand, sets GameCount to 3, and calls it twice more. It then asserts on internals: QuestCompleteCount, successQuest, questNum, CurQuestCompensation and the "Quest4" PlayerPrefs key. That ties the test to how the manager stores its state rather than to what a player sees, which is that a finished quest pays once.

The test just above it already reaches 42 AP through real play, after quests 0, 1 and 11 and two rage points. I will extend that test rather than keep a second one. I set m_lifeNumber to 1, run until the game state is End, and assert that AngryPoint is still 42. The end of the game checks the quests again, so this directly shows that quests already done do not pay twice. One thing to watch: nothing else reached during that end sequence should legitimately add AP. If something does, the 42 would be wrong for a different reason. I should confirm that when I run it.

The quest-list test currently finishes by closing, returning to MAINMENU, reopening with "quest" and escaping back. That navigation is probably covered elsewhere, so I will drop it there and keep only the text and done-quest checks. The other suites get the same trimming. Before removing the last of these checks, I still need to confirm that some remaining test covers close and Escape back to the main menu.